Three add-on framework behaviours are missing or wrong, and the tests should show that each now works. A module declares help buttons for a form type, but pressing the listed item opens no help popup, and pressing any other item must open none. The error form for an unknown startup error opens during the start but is marked as a dead form of an earlier run. RendaTo's "Reset XML / All users" writes a new Timestamp.ini, but users keep their stale cached form XML. It should be cleared once per new timestamp and then left alone.

The help button test builds a HelpButtonForm directly, with made-up coordinates. That checks the popup's contents and its link handling, but not whether pressing an item opens it. With the module now overriding SetupHelpButtons for ErrorTestForm's type and the form carrying "HLP" and "NOHLP" buttons, I want the test to press both. "NOHLP" must leave no form of HelpButtonForm.FormType open. "HLP" must open one, which I fetch with B1Form.GetFirstFormOfType. The text assertions and the link click stay as they are.

The position deserves a precise assertion, because the frame offsets are easy to get wrong. The item sits at client (100, 40) with width 20. With the frame offsets named in the test comment, 16 to the left and 38 above the client area, the popup's left is parent.Left + 136. Its top is the item's screen top, 200 + 78, minus a third of the 300 height, and the height is 300. I set parent.Top to 200 so the top is not clamped at zero, which would hide an off-by-frame error.

For the dead-form case, marking should only touch forms that were open before the new run started. I extend the existing startup-error test: close the current error form, restart the fixture with a DivideByZeroException, and assert that the single error form's title lacks "[DEAD FORM INSTANCE]". Before this, the marking probably swept up the new run's own error form.

The Timestamp.ini test writes a timestamp into the install folder and places a dummy OLD_3.xml in the user's cached-data folder. After a restart the XML must be gone and the kept Timestamp.ini must hold the same content. A second restart with an unchanged timestamp must keep a freshly written cached file, which proves the reset happens once. The install Timestamp.ini has to be deleted at the end so it does not leak into other tests that restart the fixture. One thing still needs a look: the reset deletes the whole cached-data folder and then copies the timestamp into it. I should confirm that GetUserCachedDataFolder recreates the folder, or the copy and the test's second write would fail.